The ancestor event dispatch code in DisplayObject and the advance-state update use meaningless local names such as obj2, obj3, obj4 and flag. A reader cannot tell what each loop variable holds or what the boolean means without tracing the code. The names should describe their roles: the ancestor being walked in the capture and bubble passes, and whether the object is advancing. Behaviour must stay exactly the same, including capture order, target assignment, the bubble pass and parent notification.

The dispatch method walks from this.Parent up to, but not including, base.Root. It pushes each ancestor onto a stack, then pops them so that capture runs from the outermost ancestor inward. After each ancestor's handler, if e.Target is still null, the target becomes that ancestor. If bubbleFunc is non-null, a second loop walks the same chain again, this time outward. The three locals in these loops are named obj2, obj3 and obj4 even though all of them hold the same kind of thing, an ancestor. In the advance method, flag holds whether needsAdvance is set or stage is non-null. That condition is what decides shouldAdvance.

I'm renaming all three loop locals to ancestor and flag to advancing. The for-loop variables and the variable inside the while body sit in sibling scopes, so C# accepts reusing the one name. None of them shadows an outer local. The for variable's scope ends before the try block begins, and the second for loop sits in a separate block after it. I considered distinct names such as pushed and popped, but a single name reads as "the current ancestor" in every pass, which is what each one is.

Nothing else needs to change, because these are method-local names. The comments already speak of ancestors and the flag in general terms. I leave the redundant needsAdvance != false form alone so the change stays a pure rename. Existing tests on capture order, target fallback to the outermost ancestor, bubble-only-when-bubbleFunc-set, and shouldAdvance toggling should pass unchanged. If those tests are missing, they are worth adding to pin down that behaviour.